A highlighter's label and visibility can only be read through the marker wrapper. The application has no way to rename a highlighter or show and hide it. Label and visibility should be settable from managed code, so the UI can offer rename and show/hide for highlighters. Other constructors and members for the marker wrapper, which the application calls, are also missing.

MMarker sends every member through fMarker, using MarkerHandle.op_MemberSelection to reach the native marker. Label and IsVisible (the visibility getter) only have getters, which call GetLabel and IsVisible. Nothing writes them back, so a rename or toggle in the UI has nowhere to go. The other new members, such as the HighlightColor setter, Delete and MigrateHighlights, work through Module1 and pass the marker's integer handle h. I'll add setters the same way: Module1.SetMarkerLabel and Module1.SetMarkerVisible, given h and the value. That keeps every mutation on one path, which can probably tell observers about the change, where writing to the native object directly would not.

The visibility setter's value needs [param: MarshalAs(UnmanagedType.U1)] so the bool marshals as one byte, matching the getter. The constructor, ActiveMarker, grouping and colour members will go in a separate partial file, so MMarker must become partial. I still need to check that Module1 provides both setters. A test should rename a marker and read Label back, toggle visibility and read it back, and confirm that other wrappers of the same handle see the new values.